In the CRM main window, some controls appear clipped. This affects the top buttons and, in the customer editor, the remarks box, the history create/edit/delete buttons and the QR picture. The user should see every one of these whole, and a test should guard this so layout changes do not quietly cut them off again.

Only a test changes here, so the layout of the form and the editor stays as it is, and the new check is there to catch clipping. I collect every control in Panel1 of splitContainer1, which holds the top buttons. I add the named editor controls from customerDataControl1: txt_Remarks, btn_CreateHistory, btn_EditHistory, btn_DeleateHistory (spelled that way in the editor) and pic_QR. For each one I take its Bounds in screen coordinates and walk up every parent to the form. Each ancestor's client rectangle on screen must contain those bounds, so clipping at any level fails the test, not just at the direct parent.

Screen coordinates let me compare rectangles across nested containers without adding up offsets by hand. The test probably depends on the form's default size after Open(), so a DPI or font difference could change the result. I reuse the existing Open and Field helpers, and the assertion message names the control that is cut off.